While building, the preview of the piece being placed jumps to whatever ground the ray below the player hits. Stepping onto a structure, a slope or an edge moves it unpredictably. The preview should keep the same vertical offset from the player that it had when placement began, so positioning stays steady.

Right now, in Update, Creator places the preview at pltr.position plus pltr.forward times distance. It then casts a ray straight down from the player's position and sets p.y to the hit point. That height comes from the ground under the player, not under the object, and it changes with any floor or collider the player stands on. If the ray misses, p keeps the y of pltr.position plus pltr.forward times distance. The placed piece therefore snaps to heights nobody intended.

My plan is to record the vertical gap when UpdateObj2 receives the object: the player's y minus go.transform.position.y. Each frame, p.y becomes the player's y minus that gap, so the preview rises and falls with the player by a fixed amount. This drops the raycast, so it can no longer miss and nothing depends on colliders. The grid snapping for buildMode above zero runs after p is computed, and it probably still applies. A test should place a BFloor and check its height relative to the player stays stable while the player moves.